The score-bar update in ScoreArea uses opaque local names (s1, s2, d) for the previous total, the new total and the vertical span of the bar. This makes the scoring code hard to read and review. Give these locals descriptive names so the intent is obvious, with no change to how scores are added, displayed or positioned.

The method reads the running total back from the score Text with Convert.ToInt32 and adds the increment s. It writes the sum back to the label. It takes the absolute distance between Top and Bottom, divides the new total by the level's TotalScore (or by 100 in test and extra modes), clamps that to the 0..1 range, and places the bar at Bottom plus span times offset. The names s1, s2 and d say nothing about this, so I rename them to oldScore, newScore and range.

This is purely a naming change. The parse, the branch on IsTest and IsExtra, the clamping and the tween cancel all stay as they are, and I am not restructuring anything. The same kind of renaming is happening in other classes at the same time: komponents becomes transforms, tamplate becomes template, phase1Speed becomes phase1Time, and a few others. Behaviour must be identical, so the checks are that it still compiles and that the score label and bar position come out the same for identical inputs.